The brush size options offer five sizes (S, M, L, 2L and 3L), but the row does not behave like five buttons. When a player picks a size, only the first three images are reset, so a 2L or 3L that was picked earlier stays highlighted next to the new choice. The size a client picks also depends on whether it is the Photon master client, so a non-master player's choice can be applied as the wrong side's setting. Picking any size should leave exactly one image highlighted, and both host and guest should get the same result.

The row holds five size images and five button cases: BrushSizeImage_S, _M, _L, _2L and _3L, each paired with a BRUSHSIZE_* value. BTNNUM, though, is still 3. The image-switching overload BtnImageChange(Image) probably walks BTNNUM entries to reset every image to white before highlighting the chosen one. That would explain the bug: the indices for 2L and 3L are never reset. I still need to confirm that BTNNUM drives that loop and any other loop over brushSizeBtn_arr, and that nothing sizes an array from it in a way that would break at 5.

The second problem is the bool passed to BtnImageChange(float, bool). Every call site derives it from master status. The first switch passes isMaster, the second passes !isMaster, and the click handlers and the block further down pass PhotonNetwork.isMasterClient. The flag most likely says which of the two settings the size value is written to. Maybe it is this player's own brush versus the partner's, but I need to read the method to be sure. If that reading holds, tying it to the master role mixes up "which side is this setting for" with "which client am I". A guest clicking a size sends false and ends up updating the other slot. The role is already a separate concern. The first switch is always the local setting and the second is always the counterpart, so the flag should be fixed per call site.

So I set the first switch and the click handlers to true and the second switch to false, keeping each branch's size constant and image unchanged. I considered flipping the logic inside BtnImageChange to compensate for non-master clients. That would leave the same confusing role dependency spread across callers, and the literals state the intent more directly. I also considered computing the image count from brushSizeBtn_arr.Length. That would be sturdier, but the constant is what the rest of the class uses, so changing it keeps the edit small. Once the bool no longer comes from PhotonNetwork.isMasterClient, I need to check whether isMaster and that Photon reference are still used elsewhere in the class before touching any fields or usings.

For edge cases, the 2L and 3L cases must reach the same calls as the small sizes. The ones near the end of the file do, and so do the switches at the top. With BTNNUM at 5, a loop that starts at index 0 covers indices 0 through 4. Anything that indexes images by BTNNUM plus an offset needs a look, because the test fixture holds more than five images. Index 5 belongs to something beyond the size row and must not be reset by the size row.

There is a risk on the networking side. If the receiver of the synced value relied on the inverted flag to place data on the remote machine, fixed literals could swap the slots there. I should trace where BtnImageChange(float, bool) sends its value and make sure the receiving code reads the flag as local versus remote, not as a role.

For the test, I extend the existing option test. After the current assertions, it clicks brushSizeBtn_arr[4] (the 3L button), then calls BtnImageChange with images[3] on the BrushSizeBtns component, and asserts that images[4] is white again. That pins down the reset across the full row, including the two larger sizes. The earlier assertions stay as they are: the first five colours and images[5] keeping its own colour. A useful follow-up would check that the size value lands in the same slot whether the test runs as master or not.